In the code that builds the outgoing ReportPatientInfoMessage1 from PatientInfo, the patient id, first name and last name are first copied into local variables before being assigned, unlike every other field. This indirection adds noise for no benefit. The fields should be assigned directly, matching the rest, with the same message content.

Right now the method reads PatientInfo.PatientId, FirstName and LastName into the locals patientId, firstName and lastName, then takes a pooled message from MessagePool.GetMessage, sets Id to an empty string, and assigns those locals. Every other field (Birthday, IsMale, Height and the rest) is read straight off PatientInfo. The locals are used for nothing else, so they just make the block read oddly; perhaps they are left over from a transformation of the names that no longer happens.

I'll drop the three locals and assign straight from PatientInfo, the same way the neighbouring fields are set. The only behavioural difference is when the properties are read: now it happens after GetMessage instead of before. If these are plain auto-properties that changes nothing, though I should check they have no getter side effects. The resulting message should carry the same id and names as before, and any existing serialization test for this message should pass unchanged.